The Internal extension's reporting actions are only tested on their happy paths. Nothing checks what happens when things go partly wrong. A localized, formatted text may get fewer arguments than its template expects. A section row may contain an xpath lookup that resolves to nothing. A URL may be built for a plain file name. Each of these should still leave predictable results behind, both in the saved parameters and in the report. I want a test that pins that behaviour, so later changes to the extension cannot quietly alter what users see.

The existing tests in InternalTests drive the extension through rule ids held as constants: AddPanel, AddSection, AddSectionItems, ChangeSeverity and AddAds, plus General's FileExistence. The formatted localization action and the URL action have no ids there yet, so the first step is to add constants for them alongside the others. Their GUIDs come from the extension's ActionIds.

I plan one scenario that covers all three partial-failure paths together. It builds a panel "p1" and a section "s1" with two headers. It then adds a row with a literal "files" and an xpath lookup that cannot resolve, saving success to p_items. Next it localizes i18n_txt_rpt_ectd_xpt_unknown_column_name without supplying any argument, with report_errors on. Last it builds a URL for "a.pdf". Writing the saved values other than p_url into one output line through WriteOut keeps the checks compact, as in the test above.

The expectations are as follows. p_items is False, because the lookup failed. The text falls back to the raw template, "Unknown column name: {0}", with its success False. The URL succeeds. The success values differ in case: the failed ones read "False" and the URL one reads "true". That is worth pinning exactly as produced rather than normalising, because downstream rules may compare these strings. The text rule should raise exactly one finding, since it reports errors.

The report side needs its own check, because the item still gets written even though the row failed. In section s1 there should be a single item whose value elements are exactly "files". The unresolved lookup contributes no value, and the literal is not lost. I look the section up by its id attribute so the test does not depend on how the panel nests it. The test's report, Findings and Run helpers are already there, so nothing else in the file needs to change.